Several view models, and the server API vote call, are cluttered with casts that add nothing: the achievement brush lookup casts Color to AchievementColor, the publication view model casts its model to RatingObject to read CreatedBy, and the user view model casts its model to IIdentificationObject to read ID. These casts make the code hard to read and hide what each model type already exposes. The code should read these members directly. Every behaviour stays the same: the brush keys, the avatar image key, navigation to a user's publications and the vote request URLs.

Right now each of these sites reaches a member through an explicit cast. The Color getter of AchievementViewModel casts base.Model.Color to AchievementColor before passing it to Enum.GetName, and the "br_" brush key is built from the result. PublicationViewModel casts model to RatingObject only to read CreatedBy for the UserViewModel. UserViewModel casts base.Model to IIdentificationObject twice: once to build the avatar ImageKey and once to pass the ID to ShowPublications. In ServerApi.Vote, target is already a RatingObject, yet it is cast to MarketPack or Publication just to read ID.

I don't think any of these casts has a purpose. Vote can read target.ID directly, so RatingObject exposes ID. Publication passes the "is" test against a RatingObject, so it derives from it and CreatedBy can be reached through the model. The user model type probably implements ID as an ordinary public member, and Model.Color is probably already typed as AchievementColor. I'm dropping the casts rather than adding typed helper properties, because a helper would only move the noise somewhere else.

Two edge cases need a look. If the user model implements IIdentificationObject.ID explicitly, base.Model.ID will not compile. If a derived type declares its own ID or CreatedBy with new, reading through the base type could pick a different member. I have to check the model declarations for both before I change anything. For the enum, Enum.GetName with typeof(AchievementColor) returns the same name for an enum value as for its underlying integer, so the key stays "br_" plus the member name, or just "br_" when no member matches. The comments about loading the pack before the image and about avatar notification still apply as written.

A test should check that the brush key for a named color, such as Gold giving "br_Gold", is unchanged, and that an unnamed value still gives "br_". It should also check that the avatar ImageKey and the ShowPublications call carry the model's ID, that the UserViewModel is built from the publication's CreatedBy, and that Vote sends the same objectID and actionType for both a MarketPack and a Publication.